When an NSF mailbox is migrated to MBOX or PST with the internet-header option turned on, the exported messages do not carry the original transport headers, such as the Received chain, and a message flagged high importance comes out without that flag. Users moving mail into other clients lose routing history and priority. The exported messages should keep the source's internet headers and importance, and contacts written to Exchange should get the right importance level. Other exports, such as vCards, calendar files and text dumps, should stay as they are. Tests should cover this for both the MBOX and the PST targets.

The MIME builder that feeds both the MBOX and PST writers sets the subject, the date when SentOn is later than DateTime.MinValue, and a body built from text, HTML or RTF. It does nothing with Mail.Importance or Mail.TransportMessageHeader. So even when the filter options ask for internet headers, the Received lines from the source never reach the message, and MimeKit's default importance stays in place. The Exchange writer has its own mapping slip: for contacts, case 1 sets Importance.Low and case 0 sets Importance.Normal. That is one step off, so both cases need swapping.

For importance, Mail.Importance uses 0 for low, 1 for normal and 2 for high, which matches the order of MessageImportance, so a direct cast is enough. For the headers, I could append the raw header text, but MimeMessage already creates its own Message-Id and other fields, and appending would leave duplicates. Instead I parse TransportMessageHeader with the existing MailManipulator.getInternetHeaderProps, which returns field names mapped to value lists. For each field I call RemoveAll on the message headers and then add every value. That lets the source Message-Id replace the generated one, and it keeps every hop of a multi-value Received chain in its original order. If the header string is empty or null, I skip this step completely.

Things to watch: header parsing must not touch messages that have no transport header, and the new importance must not spill into formats that have no place for it. The tests for the other exports should confirm that vCards gain no X-IMPORTANCE line, that calendar events gain no PRIORITY line, and that the plain-text dump reports "Importance: Normal" for contacts and appointments. Whether the headers are only exported when InetHeader is set probably depends on the extraction side, so I will check that path.

In the migration tests, I turn on InetHeader for both the MBOX and the PST cases. For the "Quarterly report" message I assert that the Received header contains the relay host from the sample and that Importance is High. For PST, I also load the "Prepare slides" task .ics and pin its weekly RRULE (interval 1, count 4, Friday), so that changes to the shared builder do not quietly affect recurrence. The existing per-category item counts stay as they are.